The view that lays out the username/password credential block no longer compiles. `Connection` is now ambiguous, and two layout calls no longer match what the form helpers accept. It needs to build again, with the credential block still indented beneath the option buttons and laid out in the same order.

This file imports both SBO.UI and SBO.DI. With a `Connection` type now reachable from each, the bare name `Connection` resolves to neither, and the build stops. Other views and the add-on entry point settle this by aliasing `Connection` to one namespace per file. I'll do the same here with `SBO.DI.Connection`, since this view probably wants the DI-side connection. I still need to check which members it uses before I commit to that. I prefer an alias to fully qualifying every use because it keeps the call sites untouched.

The layout code has two more problems. `usernameLabel.Move(20)` probably no longer matches a one-argument overload, so I'll pass the vertical offset explicitly as zero; the label still moves 20 to the right. The `PlaceItems` call names `formItems:` on the first of several items that follow it positionally. C# rejects that, so I'll drop the name and let the trailing items fill the params array.

A check of the form should show the same indentation and the same tab order as before, ending on the hidden dummy field.